Our networked methods (the camera-target ClientRpc, the round start/end and score RPCs, and the weapon pickup Commands) carry a "Call" prefix, which Unity's networking does not accept for RPCs and Commands. They need the standard Rpc/Cmd naming so the project builds and these calls actually go over the network.

Right now the `[ClientRpc]` method in Movement is named CallRpcChangeCameraTarget. When it runs on the local player, it points the main camera's CameraFollow target at the object found by netId. Start calls it for the local player, and Health calls it on death (with the killer's id) and on respawn. UNet requires `[ClientRpc]` names to begin with "Rpc" and `[Command]` names to begin with "Cmd". Its weaver also generates its own "Call"-prefixed invokers, so a "CallRpc…" name probably clashes or gets rejected. The fix is to drop the "Call" prefix and keep the attributes. Removing the attributes would turn these into plain local calls and lose the networking.

The same rename has to happen everywhere at once. In GameController that means the start-round, end-round and increment-score RPCs, including RpcIncrementScore's internal call to end the round. In Shooting it means both pickup Commands, including CmdPickUpPistol's call to CmdPickUpWeapon. Every caller also needs updating: Health, ItemSpawner, HUDManager and the tests' Give helper and scoreboard test. RpcIncrementDeaths already follows the convention. Tests should confirm that scoring, round control and weapon pickups still behave the same under the new names.